A workbook has no way to read or add cell formats, fonts or named styles. Users need this to format cells. Starting a new workbook on an existing object should also give the formats, fonts and "Normal" style of a fresh file, not leftovers from earlier work.

The routine in XlsFile that sets up a new workbook fills FSheets with aSheetCount new sheets, sets FActiveSheet to 1 and clears FActiveFileName. It touches nothing about formats. The format, font and style storage belongs in its own file so the main class stays readable, which means making XlsFile partial. Field initializers cover a freshly constructed object. They do not cover the same instance being reset for a new file, where formats and fonts added earlier would probably survive.

So I call a partial method, ResetFormats, at the end of that setup and implement it next to the format storage. A partial method has to return void and carry no access modifier, which suits a private reset. Using it keeps the main file unaware of the format fields. A test should add a format and a font, set a custom style, then start a new file. It should check that FormatCount and FontCount are back to one, that GetStyle("Normal") succeeds, and that the custom style is gone.